The code is hard to read because it relies on cryptic names. Helpers such as `gv` and `gz`, tuple fields accessed as `Item1`/`Item2`, and variables like `g0`, `demier` and the `DIC` alias are used across the main window and its helpers. Rename them so the code says what it does, without changing behaviour.

In this part of the window, the antivirus summary formats the definitions date and the last quick and full scan dates through `gv`. That static helper returns a dd/MM/yyyy date, or « jamais » for an empty date or one from 2000 or earlier. I am renaming it to `DateOuJamais`. Every caller has to follow: here, and also `LogicielOublie.Quand`, which calls `MainWindow.gv`. Otherwise the build breaks.

`PreparerDoublons` builds its `ChoixDossier` items from `Doublons.DossiersPersonnels()` using `d.Item1` and `d.Item2`. That method already declares a return type of `List<(string Nom, string Chemin)>`, so the names `d.Nom` and `d.Chemin` are already available to callers. I am also naming the element type inside the list literal and using `Chemin` in its filter, so that file stops using `Item2` too. Tuple names are only a compile-time feature, so the runtime behaviour is identical.

No new logic needs tests. A successful build plus a quick look that the antivirus detail text and the duplicate-folder choices still fill in is enough.